The Character code compares and assigns facing through integer casts, treating 0 as Left and 1 as Right. Because of this, the Direction enum carries a comment warning that its values must not change, and the cover nodes initialise their picking type with a bare 0. Facing logic should read in terms of named enum members, so the enum's numeric values no longer matter to callers.

In Character, the free-grid search picks a step direction by casting 0 or 1 into Direction. It then moves point.x by 1 when the int value is 0, and by -1 otherwise. SetDirection does the same twice. It casts CurrentDirection to int, picks 0 or 1 based on how transform.position.x compares with positionToFace.x, and casts the result back. All of this only works while Left is 0 and Right is 1. I will swap each cast for Direction.Left, Direction.Right or CurrentDirection directly. The ternaries keep their exact comparisons, so behaviour stays the same: when the x values are equal, SetDirection leaves CurrentDirection unchanged, and the search still steps +1 for Left.

A lookup table or helper would be heavier than the problem needs. Plain enum members are enough. Once Character no longer relies on the numbers, the enum's comment about casting to and from 0 and 1 is stale, so I will trim it and keep the note about Any. The same habit shows up in IsCoverValid and PickCover, where the default type is assigned 0. I will change those to CoverPickingType.Soldier, which is the first member, so the default does not change. Other code may still cast Direction to or from int and needs a check. A test should confirm that SetDirection faces left, faces right, and stays put on equal x, and that the search steps the same way as before.